Converted textures do not come out right in two cases. When a mesh names a texture in a subfolder, such as "tex/sign.bmp", the converter should write "tex/sign.png" under the output folder, keeping that subfolder. Today this probably fails because the folder is never created. The other case is Mono: a colour-keyed pixel (black for .x meshes, the decal transparent colour for builder meshes) comes out opaque white instead of transparent. Routes that keep textures in subfolders, or that rely on keyed transparency, should convert correctly, and the tests should check both.

Both converters open the source texture with `new Bitmap(path)`. They call `MakeTransparent` with the key colour and save a PNG. For the builder path the key is the slot's `ColorKey`, and transparency is applied only when that is not 0. For .x files the key is pure black. The .x path saves to `CombineWithinDirectory(odir, nfn)`. If nothing makes the parent folder first, a texture name like "tex/sign.bmp" probably fails to save because "output/tex" does not exist yet.

The white pixels come from the bitmap format. A 24-bit BMP loads as a bitmap with no alpha channel. On Mono, `MakeTransparent` on such a bitmap paints the key colour white rather than clearing it. The existing .x test works around this with a comment and checks only the red pixel. I want to fix the behaviour instead of excusing it.

The simplest fix is to load the image with `Image.FromFile` and wrap it in `new Bitmap(...)`. That gives a 32-bit copy with alpha before keying, and I will note why in a comment at both call sites. I could convert pixel formats by hand or set alpha pixel by pixel. But the copy constructor already produces the format `MakeTransparent` handles correctly, and it keeps both converters symmetric. For the folder problem, I will create the directory of the combined output path just before `Save`. Going through `CombineWithinDirectory` again means the created folder is the same one the file goes to.

The .x test now writes its texture into a "tex" subfolder and references "tex/sign.bmp". It should assert three things: the mesh's texture name becomes "tex/sign.png", the file exists at output/tex/sign.png, and pixel (0,0), the black key, has alpha 0. Pixel (1,0) should remain opaque red. This replaces the Mono workaround comment with a real check.

The builder test currently only checks that wood.png exists, so keying is never exercised there. I will add `SetDecalTransparentColor, 255, 0, 0` after `LoadTexture` in that mesh. Then I will open wood.png and check two pixels. Pixel (0,0) should be opaque black, which shows black is not keyed on this path. Pixel (1,0) should have alpha 0, which shows the red key took effect. This assumes `WriteTexture` writes black then red in the first row, which the .x assertions suggest. Both bitmaps must be disposed inside `using` blocks so the temp folder can be deleted afterwards.